The system-select menu has no entries yet for the on-site cultivation overview (現地調査 耕種概要), the 奨決 data extraction for results and for cultivation, the 奨決 unit settings, or the trait-code list. Users need to reach these screens from the menu. The extraction and unit screens work per table group, so the user must choose a group before they open. The trait list should display whatever trait the user last picked and start from that choice the next time it opens.

The menu constructor fills the list through addForm(caption, factory), and it can hold one line per form. None of the five screens are registered yet. The cultivation overview needs only the connection and the config. The two extraction entries and the unit-settings entry all need a table group first. I get it by showing frmTitle modally and reading getHyoGroup() before I build the target form. Extraction passes "0035" or "0036" to match the results or cultivation data, and unit settings uses "0035". I keep the dialog inside the factory lambda so the choice is made each time the entry is opened, not once at startup. I have not checked what getHyoGroup returns if the user cancels frmTitle, so the target forms' handling of that case still needs a look.

The trait list needs state that lives between openings. A captured local string[] keishitsu does the job: I pass it in as the initial selection, and on FormClosed I read f.ichiran back into it. The same handler writes f.keishitsu into an auto-sized Label that I add to pnlMenu, so the choice stays visible. The trait codes come from ineKubun.getCode(keishitsuCode). If that returns null I fall back to an empty string[2,0] so the form still opens. A test should cover both paths: with a null code list the form opens empty, and after one selection the second open starts from that selection and the label shows the chosen text.